When the temperature or shaker speed read inside the monitor status check fails, the failure is ignored. The monitor then judges whatever value came back and can report a wrong status. It should report the read's firmware error instead, so callers see the real fault.

Today the monitor status routine calls GetTemperature, when the heater is idle, and GetShakerSpeed, then discards their returned ErrorCode. If the firmware answers a read with an error, the out value is probably left at its default. The tolerance comparison then runs on that value, so the error gets lost. The fix is to capture each return code and return it as soon as it is not NoError. This passes on the code that the read already mapped from the firmware. I am not reinterpreting it or folding it into a generic failure. This applies to both device generations. Separately, GetShakerSpeed should catch ParameterNotExtractableException, trace it and return ParameterError, so an unparsable answer is not thrown.

For this generation's tests, I answer the QD query with an idle state and the RT/RR commands. I use two cases: the temperature read returns a firmware error, or the speed read returns one. Both must make GetMonitorStatus return RangeError. That shows the firmware mapping flows through unchanged, whichever read fails.